The 3D turret's minimum range is wrong. Its target search compares a squared distance against the unsquared `minRange`, so the turret still locks onto and fires at monsters inside that range. With a `minRange` of 3, for example, it fires at a monster 2 units away. A turret should hold its fire at anything nearer than its minimum range. It also should not fail when the target it aims at has no collider.

In the target search, `dist` is `sqrMagnitude`, and `sqrRange` is already squared for the outer bound, but the inner bound is `dist <= minRange`. Squared and plain values are mixed, so the exclusion zone is really the square root of `minRange`. A monster 2 units away gives `dist` 4, which passes a `minRange` of 3. The fix is to compare against `minRange * minRange`. I am not changing `dist` to a real distance, because that would add a square root for every monster every search. While I am in the fire routine, there is a second problem. `targetPos` is taken carefully, falling back to `transform.position` when there is no collider. But the line-of-sight `Linecast` and the velocity vector then call `GetComponent<Collider>().bounds.center` directly, which throws on a collider-less target and looks up the component twice more. I will keep the full-height point in a local `centre` before `targetPos.y` is zeroed and use it in both places.

The artillery subclass repeats this fire code, so it needs the same `centre` change. Whether it also inherits the range check still needs a look. The test scene sets `minRange = 3` on the turning turret. A test should show that a monster nearer than 3 is never targeted and a monster farther out is. The boundary follows `dist <= minRange * minRange`, so a monster at exactly 3 is skipped too.